The Electric Poison Thunder duo probe (bolt line combined with poison) waits for a thunder object with DamageCaused of 20 using its own hand-written frame loop. That loop repeats the waiting logic the test host already offers, and it ties the wait to a frame count instead of a time budget. The probe should wait in the same way as the other waits do, with the same result. Separately, the comment on the Electric Dart duo reads awkwardly and should be cleaned up.

Right now the probe declares a bool, steps UnityHost one frame at a time for up to 720 iterations, and on each step scans FindObjectsOfType<TopDown_Custom_DamageOnTouch> for an object whose name starts with "Electric_poison_thunder" and whose DamageCaused is 20. It returns 1 if one was seen, 0 otherwise, and the Expect adds one to the baseline. The host has a RunUntil helper that takes a condition and a time limit, so I want to use it rather than keep a bespoke loop in one probe. I'll turn the check into a Func<bool> and pass it to RunUntil with 12f. Probably 720 frames corresponds to about 12 seconds at 60 fps, but I should confirm how RunUntil treats its argument before I rely on that match.

One edge case: RunUntil's return value may not say whether the condition was met, so after it returns I evaluate seen() again to produce the 1 or 0. That re-check adds a small risk. The thunder object could despawn between the last RunUntil step and the re-check, so I should look at how RunUntil stops once the condition is true. The test should still pin the same behaviour: a thunder with DamageCaused 20 appears within the time window when both lines are picked. The comment on ADU_046 is a wording fix only.